The typed DataTable classes in our DataSet code keep their row-event delegates in private fields with meaningless two-letter names such as fu, fv, fw and fx for T_K2, and gg, gh, gj and gk for T_K5. When you read an event accessor or an OnRow… override, you can't tell which field backs which event without tracing every use. I want these backing fields to carry names that say which event they serve, consistently across the tables, so the code is readable and maintainable. The public events, event arguments and raise order must stay exactly as they are.

Each typed DataTable here exposes four public events: RowChanged, RowChanging, RowDeleted and RowDeleting, for example T_K2RowChanged or T_K5RowDeleting. Each event has custom add and remove accessors that combine into a private delegate field. The matching protected override (OnRowChanged, OnRowChanging, OnRowDeleted, OnRowDeleting) calls the base method, checks whether that field is non-null, and invokes it with a freshly constructed typed RowChangeEvent wrapping the cast row and the action. The behaviour is fine. The problem is that the fields are called fu/fv/fw/fx in T_K2DataTable and gg/gh/gj/gk in T_K5DataTable, so nothing in the code ties a field to its event except reading every accessor.

I plan to rename the fields by role: rowChangedHandler, rowChangingHandler, rowDeletedHandler and rowDeletingHandler. Each field is private to its own class, so I can reuse the same four names in every table. That keeps the pattern uniform, and reading any table tells you how all of them work. The other obvious option is to replace the custom accessors with field-like events. I'm not doing that, because it would change the generated accessor shape, and some tables mark add and remove with MethodImpl Synchronized. Keeping the explicit accessors and renaming only the fields means the runtime behaviour stays identical.

The main risk is a missed reference. These classes are partial and split across files. T_K2DataTable declares its fields in one file, but its accessors and overrides sit in this one. T_K5DataTable declares its fields here, while its RowDeleted and RowDeleting events and all four overrides are in another file. Every use of an old name in every part has to move together, or the build fails. A subtler mistake is a cross-wire, for example pointing the Deleting accessor at rowDeletedHandler. That would still compile and would silently fire handlers at the wrong time. I need to map carefully: fu and gg to Changed, fv and gh to Changing, fw and gj to Deleted, fx and gk to Deleting. I confirm each mapping against the existing accessor pairing, not by letter order.

The same cleanup also covers other typed tables in namespace E, such as T_ProjektEN13508_2003, T_ProjektKKSP_2005 and T_UntersuchungenKKSP_2005. Their fields wl through wo, wx through xa, and xb through xe follow the same scheme. Further tables probably need the same treatment, and I still need to search the project for any remaining two-letter handler fields. Nothing outside these classes can reference private fields, so no callers change. Reflection or serialization keyed on field names is unlikely for delegate fields, but it still needs a quick look.

Edge cases are limited. The null check before invoking stays as it is, so raising an event with no subscribers still does nothing. The base method is still called first, so DataTable's own notifications keep their order.

A test should subscribe to each of the four events on T_K2DataTable and T_K5DataTable, add, modify and delete a row, and assert that each handler fires exactly for its own action and receives the typed row. It should also confirm that unsubscribing stops delivery. That pins down the event-to-field mapping, which is the only thing this rename could get wrong without the compiler catching it.